While a turn-based pet battle is fought on a map, the battle's actors live in a scene of their own. The world scene cannot find them by code, so code that looks them up through the map, such as the HUD, comes up empty. Lookups by code on the world scene should also find those battle actors for as long as the battle runs.

Today FindEntity on the scene only looks in m_entities and returns null on a miss. The battle's actors are created in a separate scene that only the battle ticks, so a lookup of a pet or monster by code through the world scene never finds them. The HUD probably resolves entities that way. I'd rather not register the actors in the world scene's dictionary, because then the world would own and tick them too.

Instead the scene gets a public battleScene reference. On a miss in m_entities, FindEntity asks that scene when it is set, and returns null otherwise. Map entities come first, so a code present in both resolves to the map's. Find<T> probably goes through FindEntity, so it should pick this up, but that needs a look. The battle manager has to set the reference when the init list builds the field and clear it whenever the field closes: at battle end, on skip and on reset. Otherwise lookups could reach a destroyed scene. A test should check that a battle actor is found by code through the world scene during the battle, and is no longer found once the battle closes.